The mission-reward test is wrong. Right after buying goods it expects a "MissionStateBtn" on the mission notice, but the player is still inside the role-system scene at that point. The test should go back to the home screen first, then open the mission panel the way a real player would, so it checks the real flow.

Right now the test clicks BuyGoodsBuyBtn and waits 3 seconds. It then asserts that MissionManager.mCurMissionState is true and that the task status is 2. After that it looks up Notice + "MissionStateBtn" in Host.Commands and clicks it. Buying happens from UIScene_RoleSystem, so that button is probably not there until the player leaves the scene. I'll click "_UIManager/UIScene_RoleSystem/BackBtn" and wait 2 seconds before the assertions. Back on the home screen, the notice probably keeps its description text until the next mission check. The control that actually opens the panel there is MissionDescBtn, so the test clicks that instead of asserting on MissionStateBtn.

Going back to home only works if state from earlier tests does not leak in. Static component singletons that point at destroyed objects need clearing in the shared test setup, and PlayerManager.isShow has to be reset there too. After the click, the test should still pin down the "2 / 2" progress label and the GetRewardBtn path.